Building the Shva request log string throws in two cases. It throws when masking is on and the card expiry was never set. It throws when the card number has fewer than four characters. Logging should never fail because of odd input. An unset expiry should pass through untouched, and a short card number should be fully masked instead of crashing.

In ParseCreditCardValidUntil I take request.FormattedCreditCardValidUntil. When hideCreditCardNumber is set, I build a string of '*' of the same length. If the expiry was never set, that value is null and reading .Length throws. The existing comment even claims the expiry is required when masking, but that is not a reason to crash while producing a log line. I'll only mask when the value is non-null and leave null as it is, so downstream handling of a missing expiry behaves as it does when masking is off.

The card-number masking further down has the same problem in a different form. It computes Length - 4 for the star count and Substring(Length - 4, 4). For a non-null number shorter than four characters, the first of those throws before the second is reached. I could pad or clamp the index, but revealing the whole of a short number would defeat the masking. So when the number has fewer than four characters I mask every character, null still gives String.Empty, and numbers of four or more keep the current "stars plus last four" form. Tests should cover a null expiry with masking on, plus card numbers of length 0, 3, 4 and longer.